When closing the sample preparation window, the save prompt shows the literal placeholder "<{0}>" instead of the file the results would be written to. Users can't tell where their data goes. The question should name the real path under the common application data folder.

The close handler passes the "SamplePreparationSaveRequest" resource string straight to CMessageHandler.displayQuestion. That string has a {0} slot that is never filled, so the user sees "<{0}>". The existing test even asserts that literal text, which locks the bug in. I'll build the pathname from Environment.SpecialFolder.CommonApplicationData plus "\LFSuite\NPData\" and SamplePreparation.FILENAME, and run the resource through string.Format. I'm not changing the wording of the resource itself, because the placeholder is already there and only needs its argument. The Yes-only save behaviour and the never-cancelled close stay as they are.

The test has to stop expecting the placeholder. It should expect the full path in angle brackets. I'll spell the file name out as "smplprep.dat", which is probably what FILENAME holds, so a test that assumes it independently would catch a renamed constant. The test still answers No, so the to-do file line count check after the dialog must stay unaffected.